When the SSB log contains no read error entries, the step exits early with no report text and no binary log. That leaves no record of the run. It should still be reported as a "no marker found" outcome, with the stop reason and error code option set, the puncture report text written, the end time recorded, the binary log saved and progress marked complete.

Right now, after GetSSBLogData fills m_SSBEntrys, the code checks ssbtest.m_lngRHETotal == 0. If it is zero, it sets m_iRsltCode = 1 and returns 0 straight away. It never touches m_StepResult, m_strErrMsg or the binary log. So a drive with zero read-error entries produces a silent, incomplete result. The reporting work clearly lives further down the normal path. I don't want to restructure that flow, so I'll keep the early return and do the minimal bookkeeping inline just before it. I'll set TestStopFlag to 17 to mean no marker found. I'll append 0x81 formatted as two hex digits to ErrCodeOption. I'll append GetPunctureData() to m_strErrMsg, stamp TestEndTime, call SaveBinaryLog(), and set m_Progress to 1.

I should probably check that GetPunctureData and SaveBinaryLog behave sensibly with an empty entry list. I should also check whether any caller or other code expects stop flag 17. A test should feed a log with zero read-error entries. It should then check the stop flag, the "81" suffix, the report text, the end time, that a binary log was written, progress at 1, a result code of 1 and a return of 0.